The wave test's check on respawned enemies is too loose. Any enemy not at the first spawn point counts as being at the second, so an enemy that respawns somewhere wrong still passes. The test should confirm that exactly two enemies return, each at its own spawn point, in order.

Right now the test maps each enemy from Live() to a label. If its position equals EnemyInstPnt1's position, it gets "EnemyInstPnt1". Otherwise it gets "EnemyInstPnt2". The labels are then compared to the expected pair. Nothing ever reads EnemyInstPnt2's position, so an enemy left at its death spot or placed at some other point is still labelled as the second spawn. The assertion cannot catch a respawn that lands in the wrong place. It also fails with only label strings, which says little about where the enemy actually is.

I'd rather assert the count first and then compare positions directly. Enemy i should sit at the position of the object named "EnemyInstPnt" + (i + 1). That checks both spawn points and their order. A failure then reports the actual vectors. The ordering assumption is the one the old expected sequence already made, so the test asks for nothing new there. The shooting and the switch to the shotgun that follow stay as they are.